Tests that close the main window leave a pending quit behind. The next message box a test shows is then dismissed at once, so later tests break depending on run order. Closing the main window in a test should save settings as the Close button does and leave nothing behind for later tests.

Several tests and a disposable fixture close the main form with a plain form.Close(). Per the project's FormHelper, that form's FormClosed handler calls Application.Exit. With no message loop running in the test, the quit message stays queued on the thread. The next modal message box, which a later test uses through the helper that answers boxes and returns "caption: text" lines, pumps messages, sees the quit and closes immediately. The later test then fails for a reason that has nothing to do with it.

I don't want to suppress the Application.Exit call or skip Close. Close is the path that saves settings, and the tests rely on that. Instead, after Close I'll run a brief Application.Run on a throwaway ApplicationContext with a 50 ms Timer that calls ExitThread. That loop swallows the pending quit. Then I dispose the timer. Every call site should go through one helper, FormHelper.CloseMainWindow, including the fixture's Dispose when _form is non-null. A test should show that a message box after closing is still answered normally.